The routine that picks and fills the price-index table is named DispatchState, and its parameters are called a and b. That says nothing about what it does, and the routines it calls have generic names too. The wanted outcome is names that describe table selection and set choice, so the interpolation code that depends on them is easier to follow.

Today DispatchState(int a, int b) switches on a. A value outside 0 to 11 returns without doing anything. For each known a, it runs one setup routine when b is 0. It runs a second routine and returns when b equals a stored value read from EmbeddedData. The names suggest a state machine, yet the method only chooses which table to load for r.Metrics.Code and r.Header.Language. I am renaming it SelectTable(table, tableSet) and the helpers to LoadTableNSet1 and LoadTableNSet2, which matches this two-level choice. I am not restructuring the switch. The existing quirk stays as it is: when the stored value is also 0, both routines run in sequence.

The one caller in this file changes, and so does the comment saying the PriceIndex reads depend on the table having been filled. Any other callers in the project still need a check. Behaviour should stay identical, so existing tests of the interpolation results should pass unchanged. A useful extra test pins down that the same PriceIndex values are produced for each code and language pair.